If anything goes wrong while the connector is disconnecting or sending a command, the connection lock stays held. Every later call that needs that lock then hangs with no timeout, which freezes the application. The connection test has a similar leak. When the ping request throws, the socket library it initialised is never released. Any failure should leave the lock and the socket library released, so the instrument link can still be used or closed. The visible results should stay as they are: return values, status text and the error message box.

Disconnect and SendCommand in this connector take the writer lock with `rwLock.AcquireWriterLock(-1)` and release it as the last statement of the block. Inside that block they call `m_telnet.SendMessage`, `m_telnet.WaitFor`, `m_telnet.Disconnect`, `instrument.CleanConnection` and the error logger. If any of these throws, `ReleaseWriterLock` never runs. Because every acquire in the class waits with -1, the next Query, SendCommand or Disconnect on the link probably blocks forever. The ping routine has the same flaw. `respObj.ReleaseSocketLib()` sits after `SendRequest` inside the try block. An exception there is caught and shown in a MessageBox, but the release is skipped.

The fix is to put each critical section in try/finally, with the release in the finally block. ReaderWriterLock can't be used with a `lock` statement. Releasing in a catch as well as on the normal path would mean writing the release twice and still missing exceptions I don't catch. Disconnect keeps its current order. `bConnected`, `bAvailable` and `strStatus` are still set before the ZCLS exchange, so the link is marked dropped even if the exchange fails. The `ret==0` check stays after the lock is released, so a missing "bye" still makes the method return false. An exception now propagates with the lock freed rather than held. For the ping, the release moves into a finally block after the existing catch. The MessageBox and the `ret = false` in the catch stay as they are.

There are edge cases to check. `respObj` has to be declared before the try block for the finally block to reach it. It must also be non-null there, so I need to look at where it is constructed. If `InitSocketLib` itself can throw, the finally block will call `ReleaseSocketLib` on a library that was never initialised. I need to confirm that call tolerates this. The order also shifts a little. `GetAnswer` will now run before the socket library is released instead of after, which seems harmless or even more correct.

The telnet connector has the same pattern with its reader lock in Disconnect and SendCommand, and the same ping shape, so it gets the same treatment. Its Query already releases in a finally block. Other connectors that hold a lock or buffer lock around I/O are probably worth a pass too.

A test should make the send fail partway through, for example against a peer that closes the socket. It should then check that a second SendCommand or Disconnect on the same connector returns instead of hanging, using a join timeout to detect a hang. A test of the ping path should check that a failed request still leaves the socket library releasable, so a later ping works.